Table files store decimals with a dot, such as "2.5". Today the float parsing helper reads values using the machine's current culture, so on a German-locale machine "2.5" comes out wrong. Table data should parse the same way on every machine. The test suite should prove this, and it should also check that the ConfigKey enum values are all distinct.

TableHelper.ToFloat calls float.TryParse with only the string, so it uses the current culture's number format. Under de-DE the comma is the decimal separator, and the value does not come back as 2.5. Table files are written in the invariant format, so parsing should be pinned to CultureInfo.InvariantCulture with NumberStyles.Float rather than follow whatever locale the host has. A failed parse still yields 0. The Vector2 and Vector3 helpers probably need the same check if they parse floats themselves. The doc comment on ToFloat should say invariant, because it currently says current culture.

In this helper test I switch CurrentCulture to de-DE, assert that ToFloat("2.5") returns 2.5f, and restore the old culture in a finally block so later tests are unaffected. In the same test file I also assert that ConfigKey has no duplicate underlying values: the count of enum names must equal the count of distinct values. Duplicates would make local-data keys collide without any warning. The cast to int[] assumes ConfigKey's underlying type is int, which I should confirm.